The beetle pauses for a fixed 30 updates after dying or leaving, and the bonus and bonus-digit fades each use 60. These timings are scattered literals. They should be tunable from one central place so that pacing can be adjusted consistently without hunting through each actor's state code.

In the beetle's dying state, after the score and kill count are applied, nHealth is set to 30 and reused as a countdown before the fade-off. The other state that handles bNewState does the same, with the comment noting it is the same pause without score or bonus. Both places hard-code 30. The bonus and bonusdigits actors hard-code 60 for their fade-on and fade-off countdowns in the same way. I want these values to live on GameGuts beside nBugPoints, as nBugLingerFrames and nBonusLingerFrames. The two beetle sites must share one value, because the comment ties them together.

A local constant in each file would still leave the values scattered. GameGuts is already the shared tuning hub. The defaults should stay at 30 and 60 so behaviour does not change. A test should check that a dying or exiting beetle counts down exactly nBugLingerFrames updates before fading. The beetle comments still say "30-update" and will need rewording.